The Gorp enemy setup code is hard to read and maintain. Local variables and the stat hook have meaningless names (th, a, ghi, lmn, si, c, card0, card1, coolMuzzle, a handler ending in "1"). Name tokens and config section names are typed out as literals even though shared definitions for them exist. Some API calls spell out fully qualified namespaces, and some casts look unnecessary. I want the file cleaned up so intent is obvious from the names. The boss's stats, AI, skills, config keys and spawning must behave exactly as they do today.

The file builds the Gorp body from a cloned Gup prefab, hooks RecalculateStatsAPI to add move speed as health thresholds are lost, sets up three skills with config entries, adds AI skill drivers to the master, and registers spawn and director cards per stage. Everything works. The problem is readability. The stat handler is called RecalculateStatsAPI_GetStatCoefficients1. Its buff count is `th` and the lerp fraction is `a`. The two added AI drivers are `ghi` and `lmn`, and the first inherited driver is `aiSkillDrivers`, a plural name for one component. The director cards are `card0` and `card1`, the loop variable is `si`, and the muzzle transform is `coolMuzzle`. None of this says what the thing is.

My plan is to rename, not restructure. The handler becomes RecalculateStatsAPI_GetStatCoefficients, and I change the subscription in DoHooks to match. `th` and `a` become `buffCount` and `thresholdFraction`. The float cast and its comment stay, because integer division is the real pitfall there. The drivers become `firstDriver`, `shootDriver` and `chaseDriver`. The cards become `bossCard` and `toughChampionCard`, after the DirectorCards they wrap. I considered pulling the two near-identical AISkillDriver blocks into a helper, but their settings differ in several fields. Keeping them inline keeps every value visible and the change trivially reviewable.

I also want to replace the literal strings with named values. "MIDENOR_GORP_NAME" and "MIDENOR_GORP_SUBTITLE" become TOKEN_PREFIX plus a suffix. The config section strings "Body", "Skills" and "Debug" become the CharacterConfig section constants. This is only behaviour-neutral if TOKEN_PREFIX is exactly "MIDENOR_GORP_" and the section constants hold those same strings. I need to check both. If a section name changes, existing users' config files silently stop applying. If the token changes, the language lookup breaks and the raw token shows in game. The utility skill deliberately stays under the Debug section, as its comment says.

Next, the fully qualified names. RoR2BepInExPack.GameAssetPathsBetter.RoR2_Base_Common and RoR2_DLC1_Gup, plus R2API.DirectorAPI, get shortened. That needs the right using directives at the top of the file, probably a using static or namespace import for GameAssetPathsBetter and a using for R2API. I have to confirm they are present, or add them. The `.ToString()` on ParseInternalStageName in the log line can go, because string concatenation already formats the enum the same way.

The `(int)` casts on CharacterConfig.spawnCost and minimumStageCount are only removable if those members are already int. If they are float or a config entry type, dropping the cast will not compile, or will change rounding. I'll check their declarations before touching the casts. The Destroy of the second inherited AISkillDriver relies on deferred destruction, and that stays as it is. Fetching the first driver by GetComponent is also unchanged.

There is no logic to test beyond "nothing changed". A useful check loads the mod and compares these against the current values: the body's name and subtitle tokens, the three skills' config section and key names, the AI driver list (first driver 0 to 30 m, shoot driver 0 to 160 m between 30% and 90% health, chase driver unbounded) and the director cards added per stage. The move speed bonus should still follow the lerp. At zero buffs nothing is added, and at the full threshold count the bonus is zero. A clean compile covers the renamed handler and the using directives.